Time offers two ways to compare moments: strict less-than and greater-than, plus IComparable ordering, and also inclusive less-or-equal comparisons. Callers mix them, so checks at the exact same moment can disagree. Time comparisons should follow one consistent, inclusive rule everywhere.

Right now Time implements IComparable<Time> through CompareTo on Seconds. It also defines strict < and > operators next to <=, and it probably has a matching >= beside that. Because both strict and inclusive forms exist, two checks against the same deadline can give different answers when the times are exactly equal. I want to remove CompareTo, the IComparable<Time> interface and the strict operators, and keep the inclusive ones. That way any code that compares Time has to decide its boundary behaviour on purpose. I am not wrapping the strict operators in a helper, because that would leave the same ambiguity in place.

The compiler will point out every call site that uses < or > on Time. I still need to look at each one and decide whether switching to <= or >= changes its behaviour at equality. Anything that sorts or orders Time values through IComparable (OrderBy, Sort, SortedSet, Max or Min) also needs checking, because it may fail only at runtime or fall back to an explicit key on Seconds. Tests should pin down that <= holds for two equal Time values and that the boundary behaviour of the converted callers is intended.